The generated SQL for the TrafficViolationCharge queries (paging, first/last/previous/next row navigation, and the filtered search) puts the session identifier straight into the EXEC text without quotes. The same happens in many other model classes that build stored-procedure calls. When the session ID is not a bare number, the statement is malformed and the call fails, or the value is misread. The session value should go into these statements as a properly quoted SQL string literal, and a missing session should still come through as NULL. Every place that passes the session ID to a stored procedure should behave the same way.

Right now each query builder in this model is a method that returns an EXEC string against SysDataSP with the 'TrafficViolationCharge' action. Five of them build paging and row navigation: PageNo/PageSize, FirstRowId, LastRowId, PrevRowId and NextRowId. One builds the search with EntryID_1, EntryID_2, ViolationTypeFK_1 and so on. All of them concatenate `@SysSessionRowVersion = ` with the raw result of `Utils.GetSessionValue(Sessions.SessionID)`. The user ID beside it is numeric, so leaving it bare works. The session ID is a different kind of value, and when it is emitted unquoted it reaches SQL Server as a bare token. The statement then fails to parse, or the value is taken as something other than a string.

The cause is the same in every model that builds these strings by hand. The session ID goes in the way the numeric parameters do, with no quoting step. Other parameters in these builders already go through `Utils.valNull`, which probably takes care of NULL and quoting based on its flag. The session value was never given that treatment.

I plan to wrap the session lookup in a small helper, `Utils.SingleQuotesExceptNull`. It surrounds the value in single quotes unless it is null, and in that case it returns the literal NULL. I considered reusing `valNull` with a quoting flag. I still need to check what `valNull` does with an empty string compared with null, and whether its flag means "numeric" or "quoted", so I don't want to lean on guesses about it. A helper named for exactly what it does leaves no doubt at any call site. It also lets the same one-line swap go into every model without anyone working out the right `valNull` arguments each time. The SysLoginUserFK part and everything that follows the session parameter stay as they are.

On edge cases: a null session, for example after a timeout or on an anonymous request, has to turn into the SQL keyword NULL and not the string 'NULL'. Otherwise the procedure's checks for a missing session would stop working. An empty string is a case I need to settle in the helper. Quoting it gives '', and that is probably better than silently turning it into NULL. If the session value could ever hold a single quote, the helper should double it so the literal stays well formed. I'll make sure it does, because I shouldn't assume it is always a GUID or a number.

This is not limited to this file. Every model that passes the session to a stored procedure needs the same change, whatever name the parameter has: @SysSessionRowVersion here, @SessionID, @p2, or a positional argument in others. The positional and interpolated-string forms need a careful look so the quoted value lands in the same slot with the commas kept. On the database side, the procedures' parameter types should accept a string literal. Quoted numeric text converts implicitly, so a procedure that declares the parameter as an integer probably still works, but that needs checking.

Tests should pin down the helper directly. Null gives NULL, a normal value comes back wrapped in single quotes, and an embedded quote is escaped. For a builder such as the paging query, a test with a mocked session should check that the generated text contains `@SysSessionRowVersion = '<value>'`, and that it contains `@SysSessionRowVersion = NULL` when the session is missing.